The scheduler's main loop and its helpers are hard to read and search. Names carry typos: the next-run timestamp, the pause helper and its parameter (which holds milliseconds, not seconds), the task-stop call and the job-delete call. Catch variables get random two-letter names, the loop variable has an unclear name, and many locals are declared empty and assigned on the next line. I want this cleaned up so names are spelled correctly and used the same way everywhere. Scheduling, console and event-log output, and error handling must behave exactly as they do today.

The scheduler class runs the main loop. Every 60 seconds, counted from the start of a pass, it loads the job list. On the first pass it resets each job's leftover state and runs every job that is neither manual nor locked. After that it runs only jobs whose last check plus their interval, in minutes, is at or before now. CheckAusloeser tests triggers on a separate thread, and a second method performs the job actions. Everything waits through a small sleep helper. None of this is broken. The code is just noisy. The next-run field is spelled naecherdurchlauf. The sleep helper is realPuase, and its parameter is sceonds even though the doc comment says milliseconds. The task-stop call is StopTaks, and a region is labelled DIenstBeenden.

The rest of the noise is about style. Catch variables are named an, am, ai and bh for no reason, the loop variable is dtworker, and many locals are set to null or string.Empty and then assigned on the very next line. A reader has to trace each of these to be sure nothing happens in between, and nothing does. I rename the field to naechsterDurchlauf, the helper to realPause with a milliseconds parameter, and StopTaks to StopTask. Catch variables become ex and the loop variable becomes jobItem, matching the name already used in the first-start reset loop. Each split declaration is folded into one initialised declaration.

I do not change the structure of the loop or how jobs become due. Merging the duplicated console and event-log branches into one helper would be tempting, but that is a separate change, and here I want a pure rename that is easy to review. The comparison LetzePruefung.AddMinutes(Pruefinterval) <= DateTime.Now must stay exactly as it is, and so must each sleep duration and each console message.

A few spots need care. The Convert.ToDateTime wrapper around LetzePruefung can go only if that property is already a DateTime. If so, the wrapper is an identity call. I still need to confirm the property's type on AufgabenObjekt before dropping it. Reusing jobItem in two foreach loops compiles only because the loops sit in sibling try blocks, not nested ones, and the same holds for reusing ex in catches that do not enclose one another. I check each catch in the method to make sure none sits inside another catch that uses the same name.

Other files have to move with this. doStopTask has to expose StopTask instead of StopTaks, so its declaration and any other callers change too. I also want the same cleanup done nearby: the datenbank delete method goes from delteJob to deleteJob, which means updating the form that calls it and the comment that names it. The settings directory field goes from GDirecroty to GDirectory. In the ping helper, the cast of the reply status to int compared with 0 becomes a comparison with IPStatus.Success, which should mean the same thing. I search the whole project for each old name so that no reference is left behind.

Since behaviour must not change, the tests should check the visible schedule. A job becomes due only once its last check plus its interval is at or before now. On the first start every non-manual, unlocked job runs. After an error in a pass, the next pass is due right away. The console text stays unchanged. A build with no remaining references to the old names is the other main check.